When the destination folder can't be resolved during this operation, it returns error 25014, but the user form it opened stays on screen. The user is left with a form that does nothing. On this failure the form should close, as it does on other exits. Separately, some stale using directives should be cleaned up.

Right now the code resolves strDest with fileMgr.resolvePath. When that gives back null, it returns 25014 at once. This early return skips the window that ctx.WINDOW holds, so the user form the operation opened is never closed. I'll wrap the return in a block that first checks that ctx.WINDOW is not null, then casts it to CTalvato and calls CloseUserForm. The null check matters because the operation can probably run without a window, and in that case the return code must stay 25014 with no exception thrown. I could instead route this through the SAFE_EXIT label. But I don't know that what runs there fits a failure before SELECTIONID and savedParam are set, so a local close is the smaller step.

I'm also dropping the TalveRa.WORKERTHREAD and TalveRa.Helper usings, along with similar stale imports in other files, since the helpers now live under GarsaVik.Helper. I still need to confirm the build passes after that. A test should resolve a path that doesn't exist and check that 25014 comes back and the form is closed. It should also check the same path with no window.